The city tests that sample timed effects right after loading CityScene check at the wrong moment. The first frame of the scene load now counts toward elapsed time, so the blade angle and the loading icon's fill drift from their expected values. The timing needs to line up again.

J26_EffectsRunInTheCity runs 1.3 s after "load CityScene" and expects the Blades to read 117 degrees. LoadingAnimationFillsBackAndForthUntilDisabled runs 0.5 s and expects a fill of 0.75 under DOTween's default OutQuad ease. Both assume time starts at zero once the load finishes. The load's own first frame now advances game time as well, so each sample lands a little late. From the numbers, that frame is probably around 0.02 s, but I should confirm that against the host's frame step.

I could loosen the tolerances or move the expected values instead. But the expected values state the behaviour. The 0.75 matches the ease curve at 0.5 s, and 117 degrees matches the blade rate. So I will shorten the runs to 1.28 and 0.48 and keep the assertions as they are. I will add a comment saying the load frame makes up the total of 0.5 s. The later "run 0.8" in the loading test is relative to that point, so it keeps its relation to the first sample.